The plug-in property attributes on the base action class use names for property types and rule operators that are inconsistent across the actions. The same ideas go by different names. A dropdown is written `Dropdown` in one place and `COGSelect` in another. Free text is `String`, `Path` or `StringArray`. Visibility equality is `Equals` here and `Equal` there. The goal is for the base action's runtime and environment properties to use the same single vocabulary as every other action, so that one consistent set of names describes how each field is shown and when it appears.

The base action class currently declares its runtime and environment fields with a mix of names. The "Using" collector picker is typed as `PlugInPropertyType.Dropdown`. The custom "Path" field is `PlugInPropertyType.String`. The "Environment Variables" multi-line field is `PlugInPropertyType.StringArray`. Two visibility rules, one on `CustomProperty` keyed on `PropertyNamespace` and one on `MaskSensitiveValuesInSystemEnvironmentVariables` keyed on `SendSystemEnvironmentVariables`, use `PlugInRuleOperator.Equals`. Elsewhere the same concepts show up as `COGSelect`, `Bool`, `YesNo`, `Integer`, `Path`, `CommandArray` and `PlugInRuleOperator.Equal`. Nobody reading or writing a new action can tell which name is meant, and the UI builder has to treat every alias the same way.

The vocabulary everyone is converging on is `Selection` for pickers, `Text` for single-line input, `Memo` for multi-line arrays, `Boolean`, `Numeric`, and `EqualTo` for rule equality. So in this file I move `PropertyNamespace` to `Selection`, `CustomProperty` to `Text`, `EnvironmentVariables` to `Memo`, and both rules to `EqualTo`. I keep the `Equals` name out of the operator enum on purpose. Next to `object.Equals` it reads ambiguously, and `EqualTo` says exactly what it means. I'm not keeping the old names as aliases, because aliases would let the inconsistency creep back in. That means every action across the modules has to be updated together: the Cake action, the command-line action, the pytest action and the others. The getter types, defaults, orders, dependency fields and `DataMember` orders all stay exactly as they are.

One edge case needs a look. `EnvironmentVariables` is a `string[]`, and `Memo` must still split lines into array elements the way `StringArray` did. The same goes for the pytest `CommandArray` field. `CustomProperty` has `Expandable = true` and a path-like meaning, so I need to confirm that `Text` still supports variable expansion where `Path` or `String` did. Rule values such as "Custom" and "True" are unchanged, so comparison behaviour should be identical. Any stored or serialized configuration should be checked in case it records the type name.

For tests, I'd pin down several things. Reflecting over all action types should find no remaining use of the retired enum members. The Using field should still render as a picker fed by `CollectorPropertyValueOptionsGetter`. The Path field should appear only when Using equals Custom. The mask option should appear only when system environment variables are sent. Environment variables entered one per line should round-trip as an array.